After importing a database or a ZIP archive, the calendar still shows the old day colours and cycle figures until the user scrolls or changes the view. The calendar should refresh right after the import finishes, so the user sees the imported data at once.

The plain import handler sets rdbImportBase.Checked, opens the import dialog with ShowDialog(Me) and then returns, so the grid is never repainted. The second handler, which is probably the ZIP import, already calls VisibleDays_Changed(Nothing, Nothing). That call sits inside the If block, next to resetting lblUserWelcome to "Пользователь не определен" and readUserProfiles(). So a redraw happens only on the path that logs the user out. When the import keeps the current user, the day cells keep showing marks and colours from before the import.

I could add a separate refresh inside each import branch. It is simpler to call VisibleDays_Changed(Nothing, Nothing) once after the dialog closes in the first handler, and to move the call below End If in the second handler so it runs on every path. Redrawing when nothing changed costs little. In the data tests, I want to check that a day marked red before the import stops being red afterwards. The ShowFrom call in the old-file scenario should also move before the import, so the assertions depend on the handler's own refresh rather than on a manual redraw.